The title-screen game menu code uses local variable names that say nothing about their contents, such as `value`, `value3` and `num`. This makes it hard to follow what the platform checks and the selection-restore logic are doing. I want those locals to have names that describe what they hold, and the nearby comment that mentions one of them to match. Menu behaviour on every platform must stay exactly the same. This is one part of a wider readability pass across the game's UI and systems code, so reviewers can reason about platform-specific menu layout without decoding placeholder names.

In the method that ends by saving settings, the current code reads `Contexts.sharedInstance.config.platform.value` into a local called `value`. That local then drives several checks. There is the macOS height tweak (650 or 550 depending on `doesNewGameExist`). There is hiding the follow item on Switch, PS4, XboxOne and tvOS, and hiding sync everywhere except iOS, macOS and tvOS. Last is hiding Quit on consoles, iOS and tvOS, and on Windows exhibition builds. The saved settings are fetched into `value3`, which resets `keyartIndex` to 0 when no new game exists and then calls `Save()`. In the refresh handler, `num` holds the result of `FindIndex` on the previously selected item, and a comment refers to it by that name.

Nothing is functionally broken. The names are simply unhelpful, and `value` is especially confusing next to the named argument `SetActive(value: false)`. A reader can mistake the two. I'll rename the locals to `platform`, `savedSettings` and `newIndex`. Those describe the data and match the naming used in the sibling files touched in the same pass, such as `platform` in the Meowdifier UI.

One option would be to go further and fold the repeated platform comparisons into helper predicates. I'm keeping this strictly to a rename. The conditions are easy to compare against the comments as they stand, and restructuring them would raise the risk of changing which items appear on which platform. The `SetActive(value: false)` argument names must stay untouched, because they are parameter names and not references to the local.

Edge cases are only about not changing semantics. Each comparison and boolean combination has to be carried over exactly, including the parenthesised Windows-exhibition clause and the `!=` chain for the sync item. The `-1` sentinel check on the new index must stay. With it, a removed item such as Continue after the last save is deleted still falls back to the first entry in the else branch. The comment describing that fallback needs its reference updated from `num` to `newIndex` so it doesn't go stale. The lambda passed to `FindIndex` captures `currentMenuItem` by reference, and that doesn't change.

Since there is no behavioural change, testing is about confirming equivalence. Per platform, the title menu should show or hide follow, sync and quit exactly as before, including the Windows exhibition case. On macOS the panel height should still switch between 650 and 550. `keyartIndex` should still reset to 0 without a new game. After deleting the last save while Continue is selected, selection should still land on the first entry. A compile check should also confirm that no remaining reference to the old names exists.